The result logs that the admin console writes after a device job do not agree with each other. The file-upload log has no result-code column, so a failed device shows only a message. The rework wizard log has the code but no message. In the file-download log the header names sit over the wrong columns: "Message" heads the code column. Every work log should list IP address, model, MAC address, version (and version after update where there is one), then the result code, then the message, each under its own header. Then a failed device can be traced from its log line alone.

Each job's SaveResultLogFile calls WorkLogFile.Save with two lists that have to line up: the word ids used for the header and a per-device selector for the values. The upload model passes the ids 11130039 and 11130042 with Version and Message, so it never writes a result code. The rework wizard passes 11130039, 11130026 and 11130042 with Version, AfterVersion and ResultCode, so it never writes the message. The download model passes 11130039, 11130042 and 0 with Version, ResultCode and Message. The header and the values are the same length but in a different order, so the 11130042 header lands over the code.

I want one rule for all three: the result code goes right after the version columns, and the message comes last. The code column gets id 0, which probably gives an empty header name. That is why the upload header should read "IP address\tModel\tMAC address\tVersion\t\tMessage", with an empty field between Version and Message. I could add a word id for a "Result code" heading. But the download log already uses 0 as one of its header ids, so I keep the empty heading and only fix the order, and leave the wording files alone. The doc comments on each SaveResultLogFile should then list the columns they actually write.

Besides checking the stored file, the old upload test only counts log files and checks that the single device succeeded. That cannot show a missing or misplaced column. I add a second camera whose stored password differs from the one the job uses, so the run has one success and one failure. A failed device's Message is only filled if the run builds progress messages the way UploadFileStateCallBack does. So I pass a callback to JobDevices.Run that calls model.GetProgressMessage with a level variable. The test then checks that the refused device has a non-empty Message.

For the log, the first line of the upload log holds the times and PC address, so the header is the second line. I check that line exactly. On the line that contains the locked device's MAC address, I check that it ends with a tab, then DeviceDataInfo.GetDllErrClass and GetDllErrDetail joined by "/", then another tab and the device's message. I assume that matches what WorkLogFile.ResultCode prints, but I still need to look at that helper to confirm the format. The log is UTF-16, so I read it with Encoding.Unicode.

The rework and extension-install tests have the same weakness, checking only that an address appears somewhere in the log. They should check their header line and their first device line in the same way. The rework header should now end with "Version after update\t\tMessage". The install log header already has its own layout, and I only check it there.